When a player picks the warp gate power and taps a ship, nothing shows how far from each gate the jump can land. The player has to guess where the jump will end up. Each gate's reach should be visible until the destination is tapped.

PowerPrefabs currently sets the power tuning, the mine, the effects and the ship power bar. It has no access to UIConfig, so it has no way to supply a prefab for a range indicator. InputManager will spawn ShowWarpGateTargets when a power with a Teleport effect waits for its target. That component needs a prefab in ui.warpgateTeleportIndicatorPrefab. I give PowerPrefabs a UIConfig parameter and build the prefab inside the same Assets callback that builds the power bar. The prefab is an object named "WarpGateRange" with a sprite and a FollowTransform, so each ring tracks its gate. For the ui argument to exist, the Configs builder has to call PowerPrefabs after it creates the UIConfig, not before.

The test should pick warp_gate and tap the ship, then run a frame. It should then find one WarpGateRange follower per gate, two in the scene, each with x scale 6, which is twice warpgateRange of 3. After the destination tap, none should remain, and the ship should still land within range of the nearest gate.